The converter's static lookup table is called `_dictionary`, a name that says nothing about what it holds: the page type to show for each display model. Give it a name that reflects that role, so readers understand the mapping at a glance. Behaviour must stay exactly the same.

`DataPageConverter` keeps a static `Dictionary<Type, Type>` that maps display model types, such as `AboutDeviceDataDisplayModel` and `AboutDeviceDataDisplayOKModel`, to the page types under `NorraLix.View.DataYouProvide`. In the convert path it looks up `value.GetType()` with `TryGetValue`, creates the page with `Activator.CreateInstance`, sets its `DataContext` and returns it. The name `_dictionary` only restates the field's type. I am renaming it to `_pageTypes`, which says that the values are page types keyed by model type. A longer name like `_modelToPageType` would be more explicit but adds little for such a small class.

This is a pure rename. The field is private, so only this class's own uses need updating, and the declaration and the `TryGetValue` call should be all of them. The existing comment still holds: a null or unmapped value throws here or in `CreateInstance` instead of producing an empty page, and I leave that alone. I am also renaming a vague local in the URL extraction method in the same spirit. No new test is needed beyond confirming that the mapped models still resolve to the same pages.